The main-menu tests and the scene they build no longer match how the menu behaves. The ship shop is open from the first frame, but it should stay closed until the SHIPS button is pressed. The full missions list opens but has no way to close. Once every mission of one type is finished, the next day's roll has nothing of that type to hand out, and the menu probably hits an exception on the empty entry. The menu should then show the other missions without error. The daily reward streak should advance once per day, and a second launch on the same day should leave it and its timestamp unchanged.

Today the shop test clicks ButtonShip3 a few frames after start. That works only because the ship selection panel is active from the beginning. The second run in that test takes its first screen right away and expects "CURRENT" in TextShipPrice. Both runs rely on the shop being open at start. Nothing checks that choosing an owned ship with ButtonAboard closes the shop. The only closing check is after a purchase. The missions test opens the full list with ButtonMissions and never closes it.

The view's mission loop turns a row on when `i < missions.Length` and then calls SetMissionValue on that entry. If a mission type has nothing left to give, its entry is probably null, and that call would throw. That is the gap I want to cover: finish every "Distance" mission, roll a new day, and make sure the menu still starts cleanly.

For the view, I'll hide a row whose entry is null rather than try to fill it with a mission of another type. The roll already gives one mission per type. Swapping types would change what "today's three" means and would mix into the streak and claiming logic. A hidden row is the smallest honest result: two missions show because only two exist.

The scene builder needs to set ShipSelectionPanel inactive so the shop opens only through ButtonShipSelection. It also needs a CLOSE button in the mission list, wired to `SetMissionsExpandState(false)`, next to the existing open listener.

In the tests, the shop scenario now takes a screen before anything is clicked and expects no TextShipName there. It then clicks ButtonShipSelection, waits two frames, and goes on as before. Every later screen index moves up by one. The second run opens the shop first, and after ButtonAboard it takes a final screen, which should have no TextShipName, since selecting a ship closes the shop. In the missions test, the `shown` helper has to gather titles with Texts and SelectMany instead of Text per slot. A hidden row then contributes nothing, where before it would probably fail on a missing match. The existing next-day run also clicks ButtonCloseMissions and checks that no MissionRow(Clone) title remains.

The new scenario should pin down several things. Every Distance mission is finished and not current, and the reward timestamp is pushed back just over a day. The start then prints no "Exception", and exactly two missions are current. The titles on screen equal those two. DailyRewardStreak reads 3. A second start the same day also prints no exception, keeps the streak at 3, and leaves DailyRewardTimestamp identical to the stored value. That last check guards against the reward being claimed again on a relaunch. It also guards against the exhausted type re-rolling in a way that disturbs the daily state.